The GHz-to-Hz conversion factor is written as a bare literal, 1e9, 1e+9 or 1E+9, in many places: frequency list entry, the user sweep, file reading, plotting, export and cable drift. I want one shared, named value used everywhere. That keeps the unit handling consistent and easier to read and audit.

In this file the user sweep builds its frequency list from UserStartFreq, UserStopFreq and UserPoints. It scales start and stop by 1e+9 and takes absolute values. It then divides the span by Math.Max(UserPoints - 1, 1) and adds start plus stepSize * i for each point. Other places repeat the same factor in different spellings, both to go from GHz to Hz and back. I will route every one of them through a single named constant on the existing Constants class so the meaning is explicit. Probably the constant has to be introduced there first, with value 1e9.

The arithmetic must not change. A 1 to 2 GHz sweep with 3 points should still give 1e9, 1.5e9 and 2e9. A single point should still yield only the start, and zero points an empty list. The constant must be exactly 1e9 as a double, so that the exact-equality duplicate checks in the file readers behave as before. A test should pin those sweep outputs and a round trip of GHz input to Hz and back.